The view code still imports Helium.App.Bootstrapper and Helium.Models.Helpers. The types it depends on, such as commands, infrastructure interfaces and model helpers, now live elsewhere. That leaves this file and its sibling views unable to compile. The imports need to point at the types' current homes so the app builds again.

This view file imports Helium.App.Bootstrapper and Helium.Models.Helpers. Most of the sibling views, user controls and view models that change with it drop those same imports. Most of them pick up Helium.App.Infrastructure.Commands, Helium.App.Infrastructure.Interfaces and Helium.App.Models.Helpers instead, though the view model picks up only Helium.App.Infrastructure.Commands. That suggests the command types, the service and infrastructure interfaces and the model helpers have been moved into those namespaces. The file uses Telerik drag-drop and input types, and probably some of those moved types too. Its old imports would then no longer resolve.

I could add fully qualified names at each use site or alias individual types, but swapping the using directives is the smallest edit. It also matches how every other view is being updated. Helium.App.Models.Types is already imported here, so no extra directive is needed for it. A clean build of the project is the real test. It should show no unresolved types, and no ambiguity between NeonScripting and the new namespaces. I still need to check whether INeonTrack resolves to NeonScripting.INeonTrack or to Helium.Abstractions.Interfaces.Models.INeonTrack now that both namespaces are imported.